The scripted device that drives our scene tests still stamps a finger id on every simulated touch: 0 for taps and drags, and 0 and 1 for the two fingers of a pinch. Tests that build their own two-finger frames also have to set an id by hand. Touches in the harness should carry no finger id at all. The touch handling we test should not rely on one, and keeping the ids means a test can pass only because it set one. Tap, drag, pinch and two-finger rotate scenarios must behave exactly as before.

Right now the `Finger` helper in `Device` takes an `id` as its first argument and writes it into `fingerId` on the `Touch` it builds, along with position, a vertical delta and the phase. The `tap` and `drag` commands always pass 0. The `pinch` loop passes 0 for the left finger and 1 for the right one in each of its frames, stepping from Began through Moved to Ended. So every simulated frame tells the code under test which finger is which through the id. That is the dependency I want gone. After this, the two pinch fingers are told apart by their order in the `Frame` call and by their x positions.

I am taking the parameter out of `Finger` rather than giving it a default or ignoring it. That way the compiler flags every call that still passes an id, and no caller can go on supplying one by habit. The new `Touch` still gets position, `deltaPosition` and `phase` set, and `fingerId` simply keeps the struct's default. The tap, drag and pinch call sites only lose their leading argument. Their coordinates, the drag offset `dy`, and the pinch spread of `d / 2` either side of the point stay the same.

`RotateTests` sets `second.fingerId = 1` before sending two Moved touches at the same point with a 300-pixel upward delta, so that assignment has to go too. Other code that reads or writes `fingerId` still needs a look, probably including other test helpers and the touch handlers themselves. For tests, the rotate case should still assert a y rotation of about 0.01 when both fingers carry no id. Pinch should still scale the target with two id-less fingers, and tap and drag should still reach the object they aim at.